The plus-operator semantics helper no longer builds against the updated T-SQL AST and symbol-table library. That library renamed the issue identifiers, the SQL type members (for example, the user-defined type member), the operator kinds, and some helper entry points. This helper and its neighbours still use the old names, so the translator will not compile. The code should work with the current library names while keeping the same behaviour for classifying `+` operands, recognising `sysname`, resolving user-defined types one level deep, and reporting the undetermined-return-type warning.

Today `TSqlPlusSemantics` refers to names the library no longer exposes. It decorates an unresolved call with `TSqlIssues.TS0106PlusOperatorCallHasUnknownReturnType`. It checks `SqlType.CustomTopLevelType` both in `IsSysname` and in the one-level custom-type resolution. It calls `StripIdentifierDelimiters` as an extension method on the type name, and it calls `IsString()` directly on a keyword's `Kind`. Each of these now has a different name or form. The current issue is `IssueName.PlusOperandCallReturnTypeNotDetermined`, the type member is `SqlType.UserDefined`, and delimiter stripping is the static `CommonUtils.StripIdentifierDelimiters`.

I am doing a straight mapping onto the new API rather than adding local shims or aliases, because the sibling files (the split-fill reader, the if-conversion reader, the XML modify rewrite, the assignment reader) are moving the same way. Two spots need more than a rename. When the resolved custom type's `Kind` is still user-defined, I now compare `Kind.Value` against `SqlType.UserDefined`, because `Kind` is probably a wrapper around the enum. I keep the `Kind is null` check ahead of that comparison so that null-safety holds. The keyword's `Kind` also has to be cast to `SqlType` before `IsString()` is called. I need to check that this cast is valid for every keyword that can appear as a `TypeAlias`.

The behaviour has to stay identical. A user-defined type is followed only one level. A missing symbol, a missing kind or a kind that is still user-defined yields null. `sysname` is recognised either as the predefined type or as a user-defined type whose delimiter-stripped name matches, case-insensitively. Tests should cover a bracketed `[sysname]` user type, a user type that resolves to another user type, and a non-string simple data type alias. They should also confirm that the undetermined-return-type warning is still attached to an unresolved `+` call.